The Settings page ignores the battery and internal voltage readings it is given when opened. Its battery level and voltage fields show stale or default values until the user leaves the page, and they only change at that point. The page should show the current voltages and the battery level derived from them as soon as it appears. If no voltages come with the navigation, it should keep the last known values.

Right now the settings view model reads the two voltage navigation parameters in OnNavigatedFrom, alongside unsubscribing from UnexpectedDisconnection. It takes BatteryVoltageLevel and InternalVoltageLevel only when both are non-null, then always recomputes BatteryLevel through BatteryVoltageToBatteryEnumConverter. The parameters seen there are the ones for the navigation away, so the values passed in when the page is opened are never applied while it is visible. The fix is to move the whole block unchanged into the arrival handler, after SliderValue is set from ControlPageViewModel.PadsThresholdValue divided by 100.0. OnNavigatedFrom then only unsubscribes and calls the base method.

I am keeping the logic as it is rather than reworking it. Both keys must be non-null, or the old values are kept. BatteryLevel is still derived even when no voltages arrive, so it always matches the voltage held. The null-parameters guard stays. The direct cast to double still assumes callers pass doubles, which is worth checking at each navigation site. The menu and about pages are being adjusted around navigation parameters at the same time, so I should probably confirm what the caller passes when opening Settings.

A test should open Settings with both voltages and check that both values and BatteryLevel update immediately. It should also open Settings with one voltage or none and check that the earlier values stay and BatteryLevel follows them. Finally, leaving the page should no longer touch the voltages.